The QC result preview breaks in two situations. When a result has no lot attached (QcLotDto is null), reading MeasuringUnit or PreviewExpectedResult throws a null reference exception, even though the control's own unit would be a fine answer. When a numeric lot receives non-numeric result text, PreviewResultFlag throws inside float.Parse. Users can enter free text and results can lack a lot, so a preview should degrade quietly here rather than crash. With no lot it should show the control's unit and no expected result. Unparsable text on a numeric lot should get no flag.

Today MeasuringUnit dereferences QcLotDto directly before searching NumericResults for the active setting matching TestId. Its doc comment admits it throws when the lot is null, even though it already falls back to QcControlMeasuringUnit when no setting matches. PreviewExpectedResult also reads QcLotDto.QCLotType with no null check. In PreviewResultFlag the numeric branch calls float.Parse(Result), and its comment says this throws on non-numeric text. So a result row with no lot, or with free text on a numeric lot, breaks the whole preview.

For MeasuringUnit I use a null-conditional on QcLotDto. The whole chain then short-circuits to null, and the existing ?? falls through to QcControlMeasuringUnit. A null NumericResults on a real lot still throws, and I update the doc comment to say exactly that. For PreviewExpectedResult, a null lot returns string.Empty ahead of the numeric/alpha ternary. Returning null would also work, but empty matches what a preview cell shows. In the flag, float.TryParse replaces float.Parse, and a failed parse returns string.Empty, so unparsable text gets no flag and is not reported as "Out". Parsing rules otherwise stay as they were. The inclusive bound checks and the null-bound behaviour below are unchanged.

I still need to look at the start of the PreviewResultFlag getter, above the numeric branch. If it does not guard against a null QcLotDto, the flag will still throw for lot-less rows. Tests should cover these cases. A null lot gives the control unit and an empty expected result. A lot with no matching active setting still falls back to the control unit. Non-numeric text on a numeric lot yields an empty flag. The edge values 5 and 5.1 against a 2-to-5 range still flag "In" and "Out".